When a hosted service call sets a non-OK HTTP status on its service module, the host ignores it and answers with its normal status. Callers then can't tell a failed call from a good one. The host should reply with the status the service set, the way the real web server does.

Today the host decodes the request XML, runs route.Call and encodes whatever comes back as the body. The status stays whatever the host set earlier. Service modules derived from HttpBaseModule record an HttpStatusCode, but once the factory builds the module and returns it, nothing keeps a reference to it. So a failure status the service sets never reaches the client. The web server resets that status for each request and reads it after the call. The host has to do the same.

I'll keep the module that the call used in a [ThreadStatic] field on Route. A static Route.Module<T> resets the status, stores the module and hands it back, so each factory only wraps its return, e.g. Route.Module(svc). The host sets Route.Made to null before the call, so a module left from an earlier request on the same thread is never read. After the call it copies HttpStatusCode into status only when the value is not OK.

I'm using [ThreadStatic] rather than AsyncLocal. That probably holds only if the call runs on the host's thread, so it needs a check. Every module factory also needs the wrapper. A test should check that a service setting a non-OK status gets that code back, that an OK call keeps the default, and that a call which never creates a module isn't affected.